When a view refresh runs for a scope node with discovered descendants, status items that belong to the network neighbourhood parent node never reach the stored last-refresh status-item-to-sub-node mapping. They should be carried over so later refreshes see the correct sub node for each status item.

The condition guarding the copy checks CoreServerNode.LastViewRefreshArgs.StatusItemToSubNodeDictionary, the very dictionary the body then calls Add on. If that dictionary lacks the key, the check fails and nothing is copied. If it already holds the key, Add would throw on the duplicate. Either way the intended transfer never happens. The source of the data is r, which is already null-checked and non-empty in the same condition, and the value being added is r[statusItem]. So the lookup and the comparison against NetworkNeighbourhoodParentNode belong on r.

I keep the null and Count guards and the Add call as they are, and only point the ContainsKey and indexer at r. One thing still needs a look: if the target dictionary can already contain statusItem when this runs, Add will throw. A test should confirm that a status item mapped in r to the network neighbourhood parent ends up in the stored mapping, and that items mapped to other nodes, or missing from r, are left out.